Two things break in the draw view once a drawing exists. Docking the symbols timeline with an arrow on the canvas leaves the window black, because rendering the timeline's rows fails. With the text tool, words typed after placing a text, or after clicking into the sidebar's text box, should end up in that box and in the tool's text, but the box loses the keys. Both should work: the docked timeline should render every kind of row, and a focused text box should keep its focus. Tests in the draw view's suite should cover both cases.

The timeline failure sits in the partial class SymbolsTimelineView, in its row-drawing pass. After drawing a clip's label, it loops over row.EffectClips without checking it. Only effect rows carry effect clips, so a plain symbol row, such as the one for a PlayerMovement arrow, probably has null there. The loop then throws inside the render pass. An exception while rendering leaves the window black, which matches the report. The smallest fix is to treat a missing collection as empty with `row.EffectClips ?? []`. I prefer that to guaranteeing a non-null list on every row. It is local to where the assumption is made, and I have not yet checked where the row model is built or whether other code depends on null meaning "not an effect row".

The focus problem comes from a Tapped handler in a control of the draw view that calls Focus() unconditionally. Placing a text on the canvas hands focus to the sidebar's text box. Clicking into that box also focuses it. In both cases the tap bubbles to this handler, which pulls focus back to itself, so the typed keys never reach the box. I don't want to remove the Focus() call, because the canvas probably needs it for its own keyboard shortcuts once a user taps empty space. So I'll ask the top level's FocusManager what is focused and skip Focus() when the focused element is a TextBox. That is broader than checking the event source. The placed-text case has no TextBox as the tap's source, but the box already holds focus by the time Tapped fires.

There is an edge case to watch. A TextBox anywhere in the view now keeps focus against a tap on the canvas. That is the wanted behaviour for the sidebar. Any other text box that should give up focus on a canvas tap would need a second look.

For tests, the existing recent-symbol-tile test already does the setup both new tests need. It waits for the player to be PAUSED with a Skia frame, closes the extra options that would catch the press, selects a tool category, and finds the canvas's middle in window coordinates. I'll pull that into a helper, Armed, that takes the tool name and returns the point. Drawing the arrow with a press, a move and a release goes into a second helper, DrawAnArrow. The first test then shrinks to a single call.

The timeline test draws an arrow and finds the dock toggle by its tooltip key. It docks the timeline only when the toggle isn't already checked, because the view reopens docked if it was left that way. It then waits for a SymbolsTimelineView with non-zero height. It captures one frame to lay the rows out and decodes a second capture, requiring some non-black pixel, the same check the earlier render test uses.

The text test arms Text2D, clicks the canvas middle and types "Hi". It then asserts that the single focused TextBox holds "Hi". Next it clicks inside that box, selects all with Ctrl+A and types "Hello". Finally it asserts that the text tool's current TextSymbol in SelectedDrawingToolCategory.Current carries "Hello", the text that is kept for the next text placed. Together these assertions pin down both routes into the box: after placing a text, and after clicking into it.